Opening a category in the chat expression panel that has no expression data throws a null reference and the panel breaks. Selecting such a category should simply show an empty expression grid, and the panel should keep working for every other category.

When a category is selected, the code asks ChatExpressionMgr.Instance.GetExpressionDatas(mCurSelEmoticon) for its list, stores it in mCurExpressionData, and passes mCurExpressionData.Count straight to UIHelper.InitItem. The manager probably returns null for a category that has no data, and dereferencing Count on null throws. Because that happens before mExpressionGrid.Reposition() and mView.ResetPosition(), the grid and scroll view are never refreshed.

The smallest fix is to pass zero when the list is null, so InitItem builds no items and the reposition and scroll reset still run. I am not making the manager return an empty list, because other callers may rely on null and that needs a look first. mCurExpressionData stays null, so OnExpressionCallBack should be checked to see whether it indexes it. It is probably not called when the count is zero, but I should confirm. A test should select a category with no data, check that nothing throws and the grid is empty, then switch to a category with data and check that its items appear.